The new main window, its data-list dialogs and the backup/restore screens need more from the data layer than it gives. Today it cannot tell whether a return is open. Closing a return is impossible. It does not ask where to save a new return, and it has no automatic save. It cannot tell a file locked by another user from one the user may not write. "Save as" onto a new path can also still write into the old, locked file. The toolbar (new, save, save as, close, recalculate) should behave correctly, and data should go to the file the user chose.

Right now DataManager has New, Open, RecoveryOpen, Save, Lock and UnLock. New empties the fields and rows. Open reads a file and locks it when asked. Save writes through the stream that Lock holds. Nothing records whether any data is open at all. The new FormMainBase guards save, save-as and recalculate on that state, and its 閉じる command has to go back to a "nothing open" state. So I am adding an IsDataAlive flag with a private setter. New sets it true, and so does the end of the load path after the try/finally. Close calls New first and then clears the flag, because New itself sets it true. Since the flag is set after the finally, a load that throws leaves it unchanged.

Save has a real bug. It re-locks only when DataFile is null or `path != FilePath`. Once a save-path prompt has changed FilePath, the path passed in equals FilePath, but DataFile still holds the old file. The return would then be truncated and written into the wrong file. Comparing DataFile.Name with Path.GetFullPath(path) checks against the file actually held, and that is what matters. I prefer this to re-locking on every save, which would needlessly drop and reacquire the lock each time.

Lock currently treats only another user's lock as special. A folder or file without write access throws UnauthorizedAccessException, which escapes uncaught. I'll catch it, set ReadOnlyErrorMode to ACCESS_DENIED, and rethrow only when isThrow_ is set, just as the IsInUse case does. ReadOnlyErrorMode is reset to Success at the start of every Lock so a stale reason can't carry over to the next file.

ConfirmSavePath decides whether to prompt. It prompts when the data has no file yet: FilePath is empty or starts with the temp prefix, the temp folder combined with "LambdaNew". It also prompts when converting, or when IsSaveSameDirectory asks for it. The 一回だけ確認する setting drops to 確認なし as soon as it is used. The dialog starts in the configured work directory for new data, otherwise in the file's own folder. The default name is the number and name joined by "_", with invalid file-name characters removed so the dialog never gets an unusable name. The number and name come from the data passed in, or from this manager when that is null. RefleshFileName rebuilds the name the same way in the same folder and does nothing when FilePath is empty. AutoSave writes to the copy that RecoveryOpen reads, and only when data is open, modified and has a path.

The forms also need plain state: InitialShinkokuKubun (read from X_SHINKOKUKBNkubunCD on load, "" on New), AllCalculate, the DB types and storages for load and save, a ConvertProc delegate, and ConvertPreOpen, which reads without locking. The MyNumber hooks stay empty on purpose. That data lives in CipherD's own file, so saving the return has nothing to prepare or delete. Because of the SaveFileDialog this file now needs System.Windows.Forms. The callers in the main form and the conversion screens probably still need a look to confirm they use these members the way I expect.

Tests should pin down the following. A save after FilePath has changed writes to the new file and leaves the old one untouched. Lock on a file the user cannot write sets ACCESS_DENIED and throws only when isThrow_ is set. After Close, IsDataAlive is false, and after New or a successful Open it is true. ConfirmSavePath returns true without a dialog for an existing file when not converting and the setting is neither 確認する nor 一回だけ確認する. AutoSave does nothing when the data is unmodified or closed.